The test host keeps a list of component types whose fields it fills automatically, but the array is called `shown`, which says nothing about what it holds or how it is used. Give it a name that says what it is, so readers don't misread its purpose.

In the static `Host` class, a `Type[]` holds UILabel, Camera, ParticleSystem and AudioSource. The field-filling loop checks `f.FieldType` against it. On a match, it calls the generic `AddComponent` through reflection on a fresh GameObject named after the field, and stores the result. Nothing is "shown" anywhere. The name only hides the fact that this is the set of component types the host knows how to build. I'm renaming it `componentTypes` and leaving the list and its single use as they are.

This is a pure rename. The array is private to `Host`, so only the `Contains` check has to follow. Sibling files in the same cleanup give similar names to vague locals, such as the `DateTime.Compare` result and the achievement lookups, but they don't touch this field. No test needs to change. Existing tests that rely on these four component kinds being filled in should behave exactly as before.